The preference endpoints in this service report success even when the preferences they need are missing. The run-preference and design-preference lookups mark the response OK after a missing-preference case has already flagged it as a bad request. The design-preference update can fail on a null record before it reports "not found". The settings lookup can fail when no result was found. Callers need a truthful status and a clean not-found error instead of a crash.

In the run-preference and design-preference getters, the not-found branch already adds an error and sets the status to BadRequest. The unconditional assignment of ResponseStatus.Ok at the end then overwrites it. Callers therefore see Ok together with an error list, which contradicts itself. I plan to keep the assignment but guard it, so Ok is set only when the lookups actually found something. For run preferences that means both Preference and clientFeature are non-null. For design preferences it means only Preference. I prefer this to rearranging the branches because it is the smallest change that stops the override, and the earlier BadRequest then stands.

In the design-preference update, the old audit snapshot is taken before the null check. With auditing enabled and Preference null, GetAuditApplicationDefaultValues would probably dereference null. I plan to add the null condition to the audit check. After that, the not-found branch sets BadRequest but then falls through to the rest of the method, so it should log "Exiting" and return right there.

In the settings lookup, the case-insensitive LogsSettings branch treats serviceResponse.Result as LogsSettings JSON. If neither the tenant row nor the master copy supplied a value, that is null, so I plan to also require a non-null Result. Tests should cover these cases. Missing preferences should return BadRequest, not Ok, for both getters. An update on a missing record with auditing on should return BadRequest without throwing. A LogsSettings key with no stored value should not throw.